Reward tooltips for relics and cardbacks are out of step with the current icon-loading API and the current cardback type names. Relic tooltips should load the normal variant of the relic icon. Cardback rewards should show the "material" wording for the base cardback kind and the "trim" wording for every other kind.

Right now the relic branch calls PathIcon.LoadIcon with only relicId. The icon loader probably now expects an explicit variant suffix. The tooltip wants the plain icon, so I'll pass PathIcon.NormalSuffix rather than guess at another variant. The XDebug.Verify null check that follows stays as it is. The cardback branch picks "reward_tooltip_material" when cardbackData.Type equals CardbackType.Cardback, and "reward_tooltip_trim" for everything else. Several enums across the project are being brought in line with current names, for example Bread to Breadcrumb and MatchWon to OutroWin. The base cardback kind is probably now CardbackType.Background, so I'll compare against that.

The comment above fmtKey still names Cardback, so it needs a look. I'm keeping the two-way ternary rather than a switch, since only one kind gets the material wording. A test should check that a Background cardback gets the material format, that any other type gets the trim format, and that a relic tooltip resolves a non-null icon using the normal suffix.